The day-end report still refers to the venue info model, the Pastel export class and the payment-type and expense-type helpers by their old Garletor-prefixed names. Those shared classes now go by Sdl-prefixed names, which callers must use, and other reports and the point-of-sale controller are moving to them. Until this report follows, it no longer builds against the shared library. The report must compile again and produce exactly the same workbook as before: the same rows, the same "Total …" subtotal labels and the same Pastel export data. It should also stay consistent with the rest of the code.

This day-end report class holds a few fields typed with the old prefix. mActiveVenue is a GarletorVenueInfoModel that takes its value from GarletorCache.ActiveVenue, and mExport is a GarletorPastelExport. The export is built in the setup block as new GarletorPastelExport(pReconID, mReconDate, true), right before the ClosedXML workbook titled "Day-end No: " with 0 in place of -2. There are three subtotal spots, two inside the loop and one after it. Each one writes "Total " plus either GarletorPaymentType.GetPaymentTypeName(paymentTypeID) when paymentTypeID > 0, or GarletorExpenseType.GetExpenseTypeName(expenseTypeID) otherwise.

The reason for the change is a naming shift across the shared types. These models and helpers now carry an Sdl prefix, and code elsewhere is being updated to match. The month-end report, the transactions, revenue and reservations reports, and the point-of-sale controller all switch to SdlVenueInfoModel, SdlPastelExport, SdlPaymentType and SdlExpenseType. This file has to follow or it will not resolve those types. GarletorCache keeps its name in the other files, so I keep GarletorCache.ActiveVenue as it is and change only the declared type of the field.

I could keep the old names alive with using aliases, or with thin Garletor subclasses that forward to the new ones. That would leave two names for the same thing and hide which one is canonical. The rest of the code is moving to the new names directly, so I rename the references in place and leave the logic alone. Every call keeps its arguments. The PastelExport constructor still gets the recon id, the date and true. The subtotal expressions keep the same conditional, so the text written to column 9 comes out the same.

There are a few things to check. GarletorCache.ActiveVenue should probably now return the Sdl venue model, because the month-end file assigns it the same way. I still need to confirm that, or the field assignment will not compile. The three-argument SdlPastelExport constructor also has to exist with the bool parameter. The month-end report calls it with only two arguments, so I should check that the overload with the flag survived the rename. The static GetPaymentTypeName and GetExpenseTypeName methods need to keep their int signatures. Beyond this file, I should search the whole project for any Garletor-prefixed type reference that remains, apart from GarletorCache. Other reports probably still hold some.

For tests, the build itself is the first check. After that, I want a day-end run against a known reconciliation whose workbook matches the earlier output. That means the "Day-end No: 0" title for id -2, the bold subtotal rows with the correct "Total <payment type>" or "Total <expense type>" label, the currency formatting in columns 10 and 11, and an unchanged export built from the same recon id and date.